When stationing is shown along a line in the map, each major tick needs a short mark across the line at its position and a label with that tick's station, rounded to the chosen number of decimals. This drawing is missing today, so users cannot read distances along the line.

The routine already has the polyline, the renderer r, the graphics g, and fontIndex, which is capped at 6 a few lines earlier. The code further on, which places a label only at each major tick, needs two drawing steps that it lacks: one draws a tick across the line at a point on the line, and one writes the station text. I will write both as local lambdas. That way they use pline, r, g and fontIndex from the enclosing scope, and I do not have to pass all of them to separate methods.

The tick step measures the station with DistanceAlong and stores it in a shared station variable. It then builds a perpendicular segment of the requested length, moves its midpoint onto the point, and plots it with the given pen. The label step reads that stored station afterwards, so each label must be drawn right after its own tick. A point at the very end of the line can report a SegmentIndex equal to SegmentCount, so I clamp the index to SegmentCount - 1 before asking for the segment.

Labels are drawn with DrawStringCheckOverlap at the converted pixel point, left-positioned. This probably lets crowded labels be skipped rather than drawn on top of each other. A test should check three things: a tick exactly at the end of the line does not throw, the label text equals the station rounded to fontIndex places, and the tick is centred on the line.